When the log file cannot be opened, for example because its folder does not exist, a logged message should be dropped after one attempt with a single "Failed to open log file" report. Today the failure is not contained and the error is not reported just once.

In the write path, the logger calls OpenFile, then logStreamWriter.WriteLine(logText), then CloseFile. When opening fails, OpenFile catches the exception and reports "Failed to open log file" to the output window, but it never touches logStreamWriter. The writer therefore keeps whatever value it had, which is either null or a writer from an earlier, already closed file. WriteLine then throws. That exception probably reaches some outer handling that tries again or logs again, so the same failure gets reported more than once.

I'll set logStreamWriter to null in OpenFile's catch and guard the WriteLine with a null check. This drops the message cleanly without adding retry logic. CloseFile probably handles a null writer already, but I still need to confirm that. For the test, I point LogFilePath at a missing subdirectory, log one error, call Exit, and assert that "Failed to open log file" appears exactly once in the new host output.